When a banner ad is ended twice, for example when the end call fires again after the banner has already closed, its shown time is added to the saved total a second time. Banner time should be counted once per showing, so the stored daily total and the banner limit stay correct.

Right now endShow_Banner cancels the updateBanner check and reads the current banner id. When the id is not -1, it saves SaveBannerTime(id, GetBannerTime(id)) and closes the banner. GetBannerTime adds the time since startShowBannerTime to the stored seconds unless that start is still the DateTime default (Year 1). Nothing resets startShowBannerTime once the time is saved. A second endShow_Banner therefore adds the same interval again, on top of a total that already includes it. The cause is a stale start value, not the save itself.

The fix is to reset startShowBannerTime to default(DateTime) after saving. I also reset it on the early return when the id is -1. If I don't, a start from a slot that ended would be counted against a later slot. Reusing the existing Year 1 sentinel means GetBannerTime needs no new flag, though its comment should say "no banner is showing" rather than "not started yet". The test should set a start 2000 seconds back and end twice. It should then assert the stored string is "2000/0/0" and that showAd_Banner still returns true. The test pins the time zone so the run lands inside a banner slot.